The example world's resource setup makes every gatherable spell out its skill twice: once as the skill name (Mining, Woodcutting, Fishing) and again as a separate tool-category value. Nothing keeps the two in step, so a copper rock could quietly end up as Mining skill but a Fishing tool category. With the example world about to be rebuilt from scratch for each automated game test, its setup should be hard to get wrong. The tool category should follow from the skill alone. The leftover unused sound bank variable in the scene setup should also go.

Right now `Gatherable` takes a `skill` string and a separate `Equipment.ResourceCollecting tool` argument. It stores them as `skillName` and `resourceType`. Just below, it already derives `bonusType` by running `System.Enum.Parse(typeof(Bonus), skill)`. So the skill string is already trusted to name an enum member, and the tool argument is the odd one out. All four callers pass matching pairs: copper and iron rocks use "Mining" with `Equipment.ResourceCollecting.Mining`, the fishing spot uses "Fishing" with `.Fishing`, and the tree uses "Woodcutting" with `.Woodcutting`. The data never needs the two to differ. The extra argument only gives a way for them to drift apart, and it lengthens already long call lines.

I'll drop the `tool` parameter and set `resourceType` by parsing `skill` into `Equipment.ResourceCollecting`, the same way `bonusType` is set. A summary comment will say the tool shares its name with the skill. One alternative would keep the enum and derive the skill string from its `ToString()`. That flips which value is primary, but `skill` also feeds `skillName` and the `Bonus` parse, so the string is the natural single source. Another option is to keep both and assert they agree. That adds a check without removing the redundancy, so I won't do it.

The edge case is a skill with no same-named member in `Equipment.ResourceCollecting`. `Enum.Parse` throws on a name it can't match, so such a resource would fail while the world is built rather than store a wrong category. That is the same behaviour the `Bonus` parse already has, and I prefer a loud failure here. Parsing is case-sensitive by default, so the skill strings at the call sites must keep their exact capitalisation. The tool item name ("pickaxe", "fishing rod", "stone club") stays a separate argument, because it is a display and lookup name, not an enum. The comment says "tool of the same name" loosely. Its meaning is the tool category, not the item name.

All four call sites need the enum argument removed. Their remaining argument order is unchanged, and the fishing spot's extra setup (bait, `directlyToInventory`, `regenTime`) and the tree's `regenTime` chain stay the same. While I'm in the scene setup, `SoundBank soundBank = scripts.AddComponent<SoundBank>()` assigns a local that is probably never read, so I'll just add the component without the variable. The component itself is still added.

A test should build the example world and check each gatherable's `resourceType` against its skill. Rocks should be Mining, the fishing spot Fishing, trees Woodcutting. It is also worth playing a short gathering sequence through the command runner, such as mining copper with a pickaxe and cutting a tree with the stone club. That would confirm the tool check still accepts the right equipment now that the category comes from the skill name.